The form field import code is hard to follow because the FDF field data object and its members have names that say nothing about what they hold. The field value, the full field flag set, and the set and clear flag masks all go by unrelated names, and one member has the same name as the method that reads it. Anyone reading the list box, combo box, radio button or text box import logic has to guess what each value means. These should read as what they are in FDF: a field's value, its flags, and its set and clear masks. Import behaviour must not change.

When form data is imported, the list box's TogglePlugin override takes a PluginStream. It clears ReadOnly for a moment so it can assign SelectForm from CleanSymbol, then restores it and calls the base method. After that it reads list box flags. If DisableBitmap is not long.MaxValue, it takes Sort from bit 0x80000 and CommitOnSelectionChange from bit 0x04000000. If it is long.MaxValue, it applies the TogglePlugin mask and then the HideWindow mask. From how these members are used, they are the field value, the full Ff flags, the SetFf mask and the ClrFf mask. long.MaxValue marks a mask that was not supplied. A member named TogglePlugin inside a method named TogglePlugin is the clearest case of a misleading name.

The fix is a rename and nothing more. The type becomes FdfField. Its members become Value, FieldFlags, SetFieldFlags and ClearFieldFlags. I am not wrapping the old names or adding helpers to decode the bits. The overrides all share one signature, so they have to change together, and a plain rename keeps each bit test exactly as it is. The comment inside the else branch names the full-flags member, so it has to follow the rename. Its wording also looks questionable against the branches beneath it and still needs a look. I am leaving the flag logic alone in this change. The list box and combo box clear-mask branches differ, but they do not differ because of naming.

Other code has to move with this. The combo box, radio button and text box overrides need the same rename. The base class declaration of TogglePlugin changes its parameter type. The class that defines these fields changes too. Any code that builds or fills this object, probably the FDF/XFDF reader, has to use the new member names. Every overriding class has to be updated, or the build fails on a signature mismatch.

A test should import a list box field into a read-only field and confirm three things: the value lands, ReadOnly is restored, and Sort and CommitOnSelectionChange are set correctly. It should cover three cases: only Ff supplied, only SetFf supplied, and only ClrFf supplied. That checks the long.MaxValue sentinel still selects the same branch as before.